Removing a CMake library reference can leave the project half-edited. If the target's change collection cannot be found after the user confirms, the library argument is already cleared when the exception fires. All lookups that can fail should finish before anything is modified, so a failure leaves the statement untouched.

Right now the removal handler finds the target_link_libraries argument and throws if it is missing. It then asks the user to confirm and sets reference.Value to null. Only after that does it call ParentProject.Editor.GetTargetChanges for _Ref.Target and throw if the result is null. That final check can therefore fail after the library has already been dropped from the statement, with no change record written and no reload. The in-memory statement and the tracked changes disagree.

I'm moving the GetTargetChanges lookup and its null check up beside the reference lookup, ahead of the confirmation dialog. Both failure paths then leave everything untouched, and the user isn't asked to confirm an action that cannot complete. I could instead restore the argument value in a catch block, but that adds rollback logic for no gain. A test should make GetTargetChanges return null and check two things: the argument value stays intact, and no confirmation prompt appears.